Each test class in the play-mode suite has its own helper for starting a round, and they disagree. EnemyTests and EnergyTests force the state to battle after a fixed number of frames (100 and 65), skipping the READY banner. PlayerTests lets READY run. Tests should start a round the way the real game does, through READY, from one shared place, so the classes cannot drift apart again.

Right now EnemyTests has a private StartBattle that calls Menu, sets battleStart, steps 100 frames, then sets gameState to battle by hand and steps once more. EnergyTests has Round, which does the same thing with 65 frames. PlayerTests has a private Battle that sets battleStart and then calls the base class's Ready. Ready steps until the banner's GameStarter switches to battle, with a 600-step cap, and then takes one extra step so GameTimerSet can restore gameSpeed. The forced versions skip that handoff, so gameSpeed and anything else READY sets up may not match the real flow. Their frame counts are guesses about how long the intro takes: the ship's fly-in, or the boss dropping in.

I'll move PlayerTests' version onto the Play base as a protected static Battle, written with PlayerManager.GameState because the base has no State alias. Then I'll delete the three private helpers and call Battle everywhere. Keeping per-class frame counts would leave the drift in place. Some things need re-checking afterwards. The enemy spawn test counts 60*3+45 frames after Battle, and it now starts later, after READY instead of after 100 frames. The energy tests assume the ship has reached (0, -2), the attack lane. Both should still pass, and the ship and boss should be in place when battle begins.